The GameBoard code is hard to read in a couple of spots. The scan that decides which cell types appear in the current level reuses a flag called `init` for "this type has been seen in the grid", which is not what the name says. `CellComplete(IntVector2)` also stores the node in a temporary it doesn't need before passing it on. The goal is a cleanup that makes the intent obvious to whoever reads it next, while behaviour stays exactly as it is: the same level types in the same order, and the same completion results.

Right now `CellComplete(IntVector2)` works out the node index as `a_Cell.y * StateGame.Instance.SizeX + a_Cell.x`, puts the entry from `_BoardGridNodes` into a local `node`, and passes that local to the node overload. The local adds nothing, so I'll index inline and return the result directly. The index formula and the overload it calls stay exactly as they are.

Building `_CurrLevelTypes` takes four loops, one each for TYPE1, TYPE2, TYPE3 and MULTI. Each loop walks `_CurrGrid`, adds the type the first time it finds a match, and stops early through a boolean that is reset before the next loop. That boolean is called `init`, but it really means "a match has been found". I'll rename it to `found`. The reset between loops, the `!found` loop condition and the order in which types are added all stay the same. That matters because the order of `_CurrLevelTypes` probably feeds other code.

I thought about folding the four loops into one loop over an array of types, or into a single pass. That would change more than I want in a readability pass. It is also easy to lose the fixed ordering that way. So I'm keeping the rename narrow. The same kind of naming cleanup is going on next to this in StateGame and TargetView, and the StateGame call sites now pass `_SelectedStage` without the `(int)` cast. That only compiles if the PlayerPrefsManager signatures accept that type, so those need a look to confirm. Nothing else should change. A test should check that a grid holding, say, only TYPE2 and MULTI cells gives `[TYPE2, MULTI]`, and that `CellComplete` for a coordinate gives the same answer as calling it on the matching node.